The test files carry reference tags in their comments, such as "J32:", "J35:" or "(J2-J7)", and the campaign test class header says "(issue 6)". These codes point to a tracking scheme that a reader of the tests cannot look up. They add noise and will go stale. The comments should describe what each test covers in plain words, with the tags removed. Test names, bodies and assertions stay as they are. The same cleanup applies to every test file that uses these tags, so the suite reads the same way throughout.

In the campaign test class, almost every [Fact] has a leading comment that starts with a tag like "J32:", "J35:" or "J28, J32:". The class comment also says "(issue 6)". After the tag, each comment already gives a short description of what the test checks, for example "fleets and stations made, changed, sent, marked and removed by the logic." So the description carries the meaning, and the tag adds nothing a reader can use from the code alone.

The problem is that these codes refer to something outside the tests. Someone reading CampaignTests has no way to tell what J33 or issue 6 means, and the numbers do not even follow file order: J32 comes first, then J35 to J40, then J33, then J28 and J41. That makes them look like a sort key, when the tests are not ordered by them. If the outside list changes, the tags quietly become wrong. Removing them is cheaper than explaining them.

I considered swapping the tags for something self-describing, like section headers or a grouping by area. But the test method names already group and describe the behaviour, e.g. EachConditionKindIsCheckedAgainstGameState. The shortest useful result is to delete the tag prefix and keep the description text exactly as it is. Where one comment runs over two lines, as in the social-campaign test and the Identifying test, only the tag on the first line goes, and the second line stays as written. For the class comment I keep "Campaigns and the campaign logic runtime: built-in campaign "2"…" and drop the issue reference in brackets. Each comment keeps its lowercase start after the tag is removed. Recasing every line would make the change larger for no gain.

This is not limited to one file. The world/map tests have J68 to J74 tags, and the localization tests have "(J2-J7)" in the class header and J2 to J7 on each test. Other test files probably have the same pattern, so I will search the whole test project for comment prefixes of the form "J" followed by digits, and for "issue" references, to make sure none are left. I have to be careful to touch only comments. A careless regex could hit a string literal or an identifier that happens to contain something like "J3", so I will check every match by eye rather than replace blindly.

There are no edge cases in behaviour, because no code runs differently. The only risk is accidentally deleting part of a description, or merging a comment with the [Fact] attribute below it. I will compare each edited comment against its earlier wording, minus the prefix.

No new test is needed, since there is no behaviour to pin down. What matters is that the suite still builds and all existing tests still pass without changes, which confirms that only comments were edited. A final search for the tag pattern across the test sources should come back empty.